Level loading misreads decimal values from level XML when the player's system locale uses a comma as the decimal separator. Elevator move and idle distances, among other numeric properties, come out wrong or fail to parse. They should parse identically on every machine, whatever its regional settings.

ExitElevator reads its moveDistance and idleRange strings through Convert.ToSingle with no format provider. That means it uses the current thread culture. The level files are written with a period as the decimal separator. On a locale such as German, "2.5" is read with the period as a group separator, or it throws, and the scaled-by-4 distances break. The fix is to pass CultureInfo.InvariantCulture to each conversion. I prefer that to changing the thread's global culture, because it keeps the parsing explicit and local and does not affect UI formatting elsewhere.

The same pattern sits in every level object that parses XML numbers: Exit's rect components, BouncingBall's jumpheight and FlyingEnemy's maxdist values. Those all need the same treatment, and other loaders probably still need a look. A test should parse a fractional value such as "2.5" while the current culture is set to a comma-decimal locale. It should check that the result is 10 after the ×4 scaling.